When a server is picked on the server selection screen, returning to the login page is unreliable. Navigation fires from a background thread, and any failure is silently lost. Going back should happen dependably, and navigation errors should reach the app's normal exception handling.

In the selected-item setter, after storing the choice in `ApplicationManager.viewModelLocator.LoginViewModel.SelectedServer`, the code calls `Shell.Current.GoToAsync("..", true)` inside `Task.Run`. That runs Shell navigation on a thread-pool thread. UI navigation probably needs the main thread, so it can misbehave or throw. Because the task is never awaited or observed, any exception disappears. I still want the setter to return at once instead of blocking a property setter on navigation, so fire-and-forget stays.

`Device.BeginInvokeOnMainThread` with an async lambda queues the work on the UI thread and keeps the setter non-blocking. The lambda becomes an async void delegate, so an unhandled throw would crash the app. I wrap the await in try/catch and pass the exception to `ApplicationManager.HandleException`. A test should check that selecting a server navigates back, and that a navigation failure reaches the handler without crashing.